The mouth-flap (kuchipaku) animation for 口 parts, and likely 目 in the same branch, picks its frame from the position within the face item rather than from the current playback position. The frame should follow the current timeline position, so the mouth moves in step with playback.

The 目/口 case builds a frame list from head.png plus the a–e variants and bounces through them, picking index k from (int)step % (2*n). When FacePosition < VoiceLength and FacePosition < FaceLength, step is FacePosition.TotalSeconds * setting.KuchipakuSpeed. So the flap phase is measured from the face item's own start. The wanted behaviour is that the frame comes from CurrentPosition. I only change what step is multiplied from, and I keep FacePosition in the gating condition, so whether flapping happens at all stays the same. I also update the comment to say frames are chosen by CurrentPosition.

The preceding branch that sets step is outside what I am touching, so I still need to check whether it should change too. When n == 0, k is still 0. A test should place a face item at a nonzero timeline offset and check that the chosen frame index matches CurrentPosition × KuchipakuSpeed, not the offset within the item.